The ribbon menu builds several items (part configuration, updating detail parameters from the host, the modify/update/delete prompt, update by configuration, delete details without a host, and the three IFC replace commands) and looks up each caption with a key taken from the name of the local variable that holds the item. The command types themselves are referenced directly for the identifier and class to run. This means renaming a local variable silently changes which text is looked up. Captions should follow the command class, as the identifier does. The file also has `using` directives it no longer needs, which should go.

In the menu setup, every `DockableMenuItem` gets its identifier and its class to run from `typeof(Commands.X).FullName`. The comment above the configuration section says this is deliberate, so that renaming or moving a command class changes both at once. The caption does not follow that rule. It comes from `Localization.GetString(nameof(x))`, where `x` is the local variable being declared, such as `cPartConfigurationForm`, `cUpdateDetailsParametersFromHost`, `cModifyUpdateDeletePrompt`, `cUpdateByConfiguration`, `cDeleteAllDetailsWithoutHost`, `cReplaceIfcConfiguration`, `cReplaceIfcDucts` and `cReplaceIfcPipes`. Today each local happens to share its name with its command class, so the key is right, but only by coincidence.

The root problem is that the localization key is tied to the wrong symbol. A local rename, which any refactoring tool treats as harmless, would change the string passed to `GetString` and the menu would show a missing or wrong caption. A class rename would update the identifier and class to run but leave the caption key behind. The command classes read their own transaction group name with `Localization.GetString` and their own class name as a literal, for example "cReplaceIfcDucts". So the key that really belongs to each command is its class name, and the menu should derive the key from that same symbol.

The smallest fix, consistent with what the file already does for the identifier, is `nameof(Commands.X)`. `nameof` on a qualified name yields only the simple name, so the key string stays exactly what it is now, for example "cPartConfigurationForm" and not the full name. No resource entry has to change. I could instead pass literal strings, as the tooltips do ("cPartConfigurationFormTooltip" and so on). But literals would lose the compile-time link to the class, and that link is the whole point of the existing comment. Using `typeof(...).Name` at runtime would also work, but `nameof` is a constant and mirrors the `typeof(...).FullName` already beside it.

One edge case is `cDeleteAllDetailsWithoutHost`. Its command passes the Core action "DeleteAllWithoutHost", not its class name, yet its transaction group name still uses the key "cDeleteAllDetailsWithoutHost". Keying the menu caption on the class name therefore matches the key that command uses itself, and the difference in action name does not matter here. Items created elsewhere in this method that I am not changing may still build their caption key in another way. It is probably worth a look at whether any of them also rely on a local's name. The fixed "ReplaceIFCGravityPoints" group caption is a literal and I am leaving it alone.

While here, I am dropping `using DallaZo.AppRegisteyExtantion` and `using DallaZo.Revit.SmartDetails.Common.Models`, which I believe nothing in the file still needs. I need to confirm that by building. If either namespace supplied a type with one of these names, removing it also removes any chance that a simple name resolved to the wrong symbol. The `Commands` qualification makes the target explicit either way. The remaining imports, including the `FramingExtensions4D...SmartDetails.Model` one, stay.

For verification, the build must succeed after the imports are removed. A test or quick check should confirm that each affected menu item's caption key equals the simple name of its command type. It should also confirm that this key matches the string the command passes for its `TransactionGroupName`, and that the resources contain an entry for each such key. That way a future class rename shows up as a missing resource, not as a silent wrong label.